Two places in the switch component use a variable called `tmp` for things that have nothing in common. In the initialisation code it holds a raw integer auto-lookup setting that is read from the switch configuration, checked and then cast. In the system-info handler it holds the `StateMachine` behind `TData`. The name says nothing about what the value is, which makes the code harder to read and review. Give each variable a name that says what it holds, and leave behaviour exactly as it is.

In the initialisation block, one `int tmp` is used twice. First it reads `Behaviour.AutolookupForwardedCalls.Value` from the `SwitchConfig` argument, forces anything below 0 or above 3 to 0, and is cast to `CallAutoLookup` for `autoLookupForwarded`. It is then reused the same way for `AutolookupDirectCalls` and `autoLookupDirect`. Separately, in `systemInfo_InfoRequest`, a `StateMachine tmp` holds `this.TData as StateMachine` and is read for `ZapVersion` and `SwitchProxyVersion`. The two `tmp`s are in different scopes and have different types, so the shared name only hides what each one means.

I will call the integer `autoLookupSetting` and keep reusing it for both config values. The two uses do the same job, and it is a single local, so reusing it is fine. Splitting it into two variables would mean repeating the declaration for no gain. I will call the state machine `zapStateMachine`, since the handler reports the Zap client version from it. I am changing names only. The range check (`< 0 || > 3`), the fallback to 0, the casts, and the existing comments stay as they are.

The handler still has an edge case that this rename leaves alone. Its own comment says that if `TData` is some other `IStateMachine`, the `as` cast returns null, and the member access after it would then fail. Fixing that is a separate change and I am not folding it in here. The clamping logic is also untouched, so out-of-range config values still fall back to off.

No other code should need to change. Both names are locals, and neither clashes with a field in the scopes I can see; I will let the compiler confirm that. No new test is needed for a rename, but existing coverage should still pass. In particular, that coverage should check that out-of-range `AutolookupForwardedCalls` and `AutolookupDirectCalls` values map to the zero `CallAutoLookup` member, and that the system-info output still reports the Zap client and Queue Manager versions.